When one part's references spill past a page break in the bill of materials, the part gets a second row on the next page instead of a single row with the combined count. A part should appear once, on the page where it first shows up, with every reference counted there. A page left with no new rows should not be produced at all.

Right now the loop builds each BOMPage from a fixed slice of MasterPartsList. It only checks bomPage.Parts.Contains(item), so the current page is the only place a repeat is caught. Contains and == compare BOMPart instances, so when the same object comes up again after a page break, the duplicate check misses it and the part gets a fresh row on the new page. I'll widen the check to cover information.BOMPages as well. I'll also walk the earlier pages' parts, followed by the current page's parts, when looking for the row whose count goes up. That way the count lands on the row where the part first appeared. I'm keeping the match by reference rather than by Item, because separate objects with equal Item are meant to stay as separate rows, and I'm not changing that rule.

The edge case is a slice whose references all belong to rows already placed. That slice would yield an empty page, so I'll only add bomPage when its Parts count is above zero. TotalPages and startPage logic still need a look, because skipping a page may make them disagree with the pages actually listed. A test should cover one part whose references straddle a page break and check for a single row with the full count. It should also cover a slice made only of carry-over references and check that no empty page is produced.